The security events view model in the console client still refers to component and status enum members by old names: BratatiaComponent.WIC and the CyStatus Malware values. These shared enums have been renamed, so the console no longer builds. The Prevent classification and the anti-malware details need to work as before, against the current names, without the now-unused imports.

Right now the Prevent check special-cases BratatiaComponent.WIC. For that component only a terminated target process counts as Prevent; for every other component, terminated, blocked or quarantined all count. The antiMalwareStatuses list holds CyStatus.MalwareLo, MalwareHi and MalwareMalicious, converted to uint, and GetDetails probably checks event statuses against it. The shared enums now use COMPONENT_WILDFIRE and CYSTATUS_* names, so these references have to move. My mapping is that WIC becomes COMPONENT_WILDFIRE and the three statuses become CYSTATUS_LOCAL_ANALYSIS, CYSTATUS_HASH_CONTROL and CYSTATUS_WILDFIRE_MALWARE. I still need to confirm their numeric values line up, because the list compares raw uints.

I'm keeping the existing logic as it is and changing only the names. I won't add an alias or mapping layer, since that would keep the old vocabulary alive. The EPM entities using is no longer needed here and comes out, and a view file drops its Common.Utils using for the same reason. A test should confirm that a COMPONENT_WILDFIRE event counts as Prevent only when its target process was terminated. It should also confirm that each of the three statuses still produces the anti-malware details.